When a work screen is open and I press F12, the main menu comes to the front, but under Mono the keyboard focus stays on the old screen. I can't move through the menu tree from the keyboard without clicking it first. F12 should put the keyboard straight into the menu tree.

In the main form, ProcessCmdKey handles F12 by calling this._menuDlg.Activate() and returns true, so the key never reaches the active screen. On Windows, activating the menu dialog probably also moves focus. On Mono, switching which form is shown does not transfer focus, so treeViewMain in the menu dialog never becomes focused. The smallest fix is to focus the dialog's ActiveControl right after Activate(). I use the null-conditional call so a dialog with no active control does nothing instead of throwing. This is better than hard-coding the tree, and it keeps the existing activation path as it is.

The test logs in as admin and opens FormIkkatsuShori from menu entry C000000002. It pumps events and checks that treeViewMain is not focused. It then sends F12 through ProcessCmdKey, pumps events again, and checks that the tree is focused. DialogAnswerer keeps modal boxes from blocking the run.